The general settings code in the add-on leaks SAP COM objects. Reading the configuration record from the general service, and laying out the grid, panel and label items on the form, leaves their COM wrappers unreleased. With repeated use this can hold references and memory inside the SAP client. Those objects should be released once the code is done with them, including when an error occurs. There is also a checkbox bug. In the branch that reports the checkbox as enabled, the checkbox is still locked in every form mode. It should be editable, to match what is reported.

Right now the method that loads the configuration gets the "DORBEFEN_Config" general service from the shared `ConnectionHolder.Company`. It builds a `GeneralDataParams` with Code "1" and returns the result of `GetByParams`. Neither the service nor the params object is ever released. The form layout code has the same problem. It fetches `grd` and `pnl`, sets their height, width and top, and then drops them. The routine that creates `lblBasisOfAccGroups`, `grid`, `panel` and `items` drops all of those too. That routine wraps failures in a new `Exception` that keeps the original as InnerException. Each call leaves RCWs behind, and the SAP client keeps its objects alive until the GC gets around to them. So the cause is simply missing releases.

I'll use the project's existing `Memory.ReleaseComObject` helper inside try/finally blocks. Placing the releases at the end of the happy path would not help, because both places can throw. One of them even rethrows on purpose. In the config loader, `generalDataParams` starts out null. `as` can also leave it null, and then `SetProperty` throws. So I release it only when it is non-null, and I always release `oHeaderService`. The `GeneralData` that the method returns belongs to the caller and must stay alive. I assume it stays valid after the service wrapper is released, but that needs a quick check against how callers use it. For `grd` and `pnl`, I release each one right after its properties are set. The code that follows works on `headerItems`, but I still need to confirm neither variable is touched again later in that method. In the item-creation routine, a finally releases all four objects. Those variables are declared outside the try, so any of them may still be null if the failure happens early. I need to verify that `Memory.ReleaseComObject` tolerates null, or guard the calls.

The checkbox fix is separate. In the else branch, `enabled` is set to true, but `SetAutoManagedAttribute` is called with `mvb_False` for `ama_Editable` across all modes (-1). The comment even says so. I'll switch it to `mvb_True` and update the comment, so the item really is editable whenever it is reported as enabled.

For tests, I want to check that the config record still loads with Code "1" and that the returned data stays usable. The form should lay out the grid and panel exactly as before. The checkbox in that branch should be editable in every mode and report enabled as true. A failure during item creation should still surface as the wrapped exception, and no null-reference error should come out of the cleanup.